Several test classes in the BusinessLogicLayer test project each carry their own private copy of the same helper. It opens a Npgsql connection from the configured ConnectionString, binds positional values as @p0, @p1 and so on, and returns ExecuteScalar. The copies are identical, so any change to how tests read single values from the database has to be made in each file, and they can drift apart. Tests should get this scalar-query ability from the shared test database helper that they already use for Exec and User, so there is one place to maintain it.

Right now this test class defines a private static Scalar(string sql, params object[] values). It builds a new NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"] and opens it. It creates an NpgsqlCommand, adds each value as a parameter named "p" plus its index, and returns command.ExecuteScalar(). The other test classes I'm touching have exactly the same body. That covers the pay-in tests, the demat tests with their Balance and transaction-number lookups, and the pledge tests with the Holding lookup. The same tests already call TestDb.Exec and TestDb.User, so TestDb is the natural shared fixture and Scalar belongs next to Exec.

The problem is plain duplication. There is nothing to fix in behaviour, so the shared version must behave the same as the removed copies. It should use the same connection string, the same "p" + i parameter naming and AddWithValue binding, and return the raw object from ExecuteScalar without converting it. That matters because the assertions rely on the exact runtime types Npgsql returns. COUNT(*) is compared to 0L and 1L as longs. CSLIPBOOKTAG and CINSTTYPE are compared as strings. PSCANNEDIMAGE is cast to byte[]. The Balance helper checks for DBNull.Value when SUM finds no rows. If the shared helper normalised types or turned DBNull into null, these tests would break quietly or start failing.

I could instead move the helper into a common base class that the tests inherit from. But nothing in these classes suggests a shared base, and TestDb is already a static entry point the tests call directly. A static TestDb.Scalar keeps every call site a one-word rename and adds no inheritance. I'll keep the params object[] signature so callers that pass typed arguments compile unchanged. The demat tests pass a (short) cast for NBENACCOUNTTYPE and an (int) cast for the transaction, and those casts still decide the parameter types Npgsql sends.

In this file the change is small. I remove the private Scalar and point the four existing calls at TestDb.Scalar. Those are the slip book tag check, the count and trimmed-sum check on ClientInstruction, the empty-table count, and the scanned image byte check. The other classes need the same treatment. Where Scalar was the only thing using them, the System.Configuration and Npgsql using directives become unused and should be dropped. In this file I still need to check whether anything else uses Npgsql or ConfigurationManager before touching its usings. TestDb itself will need those references if it doesn't already have them.

There is one edge case to watch. Each call opens its own connection rather than sharing a transaction with the code under test. That is the current behaviour and I'm keeping it, so reads still see only committed data, the same as before. I should also search the whole project for any other private Scalar copies, including in files I haven't opened yet, so the duplication goes away completely and no two versions remain.

The existing tests are the real check here. Since this is a pure refactor, every assertion that used the local Scalar should pass unchanged against TestDb.Scalar. Those include the long counts, the string tags, the "2~25" concatenated result, the byte[] image and the DBNull path in Balance. If any test's expected type or value changes, the shared helper is not behaving like the old copies and needs fixing rather than the test.